Several parts of the invoice grid logic fail on ordinary input. If a row has no item, reading its subscription state throws before the null check runs. Clearing the expiry-date lookup throws because the empty value is still parsed as a Guid. When an invoice-level discount is spread over the lines, the shares go to the wrong rows whenever empty lines sit among item lines or the grid is sorted. Each line with an item should get its own share, based on its own totals. Empty rows and cleared lookups should be handled without errors.

In the subscription check, the code looks up the ItemVO for the row and at once assigns `item.ItemClass = TypeExtenions.Unproxy(item.ItemClass)`. Only after that does it test `item == null`. A row with no item therefore throws before the guard can help. The condition is also the wrong way round. It enters the block when the item is null, when there is no ItemClass, or when the class is not a subscription, so the subscription handling runs for exactly the rows it should skip. I want the block to run only when there is an item, its class is present, the class is a subscription, and SubscriptionFromDate has a value. I also want the unproxy step to happen only when the item is not null. The comment saying ItemClass is unproxied before its flags are read stays true.

ExpiryDateLookUp_EditValueChanged builds a Guid from `EditValue.ToString()`. When the user clears the lookup, or the editor is reset, EditValue is null and the handler throws. With no value there is no batch to check, so the cleanest fix is to return early when EditValue is null. Trying to recover the value from somewhere else would only guess.

The main fault is in the discount distribution. The loop walks the data-source lines that have an Item. It keeps a counter `i`, starting at 0 and incremented once per such line. That counter serves as the index into the data source when reading TotalGross or TotalCost, and as the row handle passed to SetRowCellValue. Both uses are wrong once a line without an item comes before an item line. The counter then falls behind the real data-source position, so the wrong line's totals are read and the value is written to the wrong row. Even with no gaps, a data-source index is not a grid row handle if the view is sorted or grouped.

I could rewrite the loop as an indexed for-loop over the whole data source and skip null items. That still mixes up data-source indexes and row handles. A better approach is to take the totals straight from the loop variable `item`, which is the right line by definition. The row handle is then found with `gridViewInvoice.GetRowHandle(dataSource.IndexOf(item))` at the start of each iteration. The existing `i++` is harmless after that, since `i` is reassigned every time. The comment above the loop needs rewording so it states that `i` is now the row handle looked up from the line's data-source index, not a counter.

There are edge cases to think about. IndexOf uses the list's equality, which for these VOs is probably reference equality. That is fine here, because the loop works on items taken from the same list. In the group branch, invoiceTotal is summed only over lines whose ItemGroup matches, so the share formula stays the same. Only the source of TotalGross changes. In the cost branch, totalDiscount is multiplied by TotalCost, and that also now comes from the item itself.

For tests, I want an invoice with an empty line between two item lines. Each item row should get its own discount, checked through its own TotalGross share. For example, a discount of 20 over a group total of 200 should give a line grossing 50 a discount of 5, and the empty row should get nothing. The same check should pass with the grid sorted by a column. I also want tests showing that clearing the expiry lookup does not throw, that a row without an item passes the subscription check without an exception, and that a non-subscription item does not enter the subscription handling.